The ADMX1001 driver talks to the FMC board using bare hex register addresses such as 0x00, 0x04 and 0x5C, repeated across the status-polling loop and the signal-source classes. Nobody can tell what a call touches without the register map at hand, and a typo slips through unnoticed. Every SPI access should name the register it means, with the same addresses on the wire as today.

In this file the board-monitoring loop reads 0x04 to get the status record and 0x00 for the general control register, whose bits 8–15 give the current TaskType. When the task is GenerateSignal, it reads 0x5C in two places to learn which tone type was requested, and switches on that value. The source classes write the same offsets with their own literals, and 0x5C is written there as the signal type: 0x00, 0x01 or 0x05 depending on the class. That shared meaning lives only in the numbers.

I'll use a single named register enumeration, FmcRegisterAddress, with a member for each offset the code touches: Control, Status, RequestedSignalType, and the amplitude, frequency, cycles, samples and sample-rate registers. Each member is cast to uint at the call site. Scattered per-class constants would drift apart again, and casting lets the SpiRead and SpiWrite signatures stay as they are. The values must match today's literals exactly, so a check that each enum value equals its old address, 0x00, 0x04, 0x40 through 0x5C and 0x80 through 0x88, should pin the mapping down. The rest of the project probably still has literal addresses that need a look.